In the polymorphic ItemType after-handler, the ItemType element fetched from the server is held in a variable called `xmlElement1`. That name says nothing about what the element is, even though several later steps depend on it: the property lookup, the update action and the Morphae enumeration. Give it a name that says what it holds, so readers can follow the method. Behaviour must not change.

The method builds a get request for the ItemType by id with levels='1', applies it, and pulls out the request item through `Soap.GetNotNullRequestItem`. That element is then used in three places. It is searched for the Property relationship whose name is 'itemtype'. It has its action set to "update" before being re-applied once `data_source`'s keyed_name is set. It is queried for `Relationships/Item[@type='Morphae']/related_id/Item` to collect member types. Under the name `xmlElement1`, each of those uses reads as if it might be some unrelated element. The numeric suffix also suggests a sibling `xmlElement2` that the reader then goes looking for.

I'm renaming it to `itemTypeElement`, since it is the ItemType item returned by the get. This is a purely local rename. I'll update every reference in the method and nothing else. `xmlNode`, `xmlNodeList` and the `contextXmlDocument1_`-style names are just as vague, but I'm leaving them for now to keep the change small and easy to review. No other file refers to a local variable, so nothing outside the method changes. Behaviour is identical, so no new test is needed. Existing coverage of the polymorphic after-handler, if there is any, should still pass, and the build will catch any reference I missed.